On devices where the system locale uses a comma as the decimal separator, the drop manager misreads decimal values from configuration and item data. These include the drop-rate increase and the spawn coordinates of dropped props. It should then throw or produce wrong numbers. Values written with a dot should parse identically regardless of the player's locale, so drops behave the same everywhere.

Today PropGenMgr parses its drop-rate bonus, m_fRateAddPer, with a bare float.Parse on the config string. When it places a generated prop, it splits a coordinate entry on '&' and feeds both halves to float.Parse the same way. Without a format provider, float.Parse follows the current thread culture. Under a locale such as German or French, a string like "0.5" either fails to parse or has its dot handled differently from what the data author meant. The data uses dots, so the parsing has to be pinned to the invariant culture. I considered setting the thread culture once at startup, but that would also change formatting for UI text. Passing CultureInfo.InvariantCulture at each call site is explicit and local, and it matches what the sibling classes are getting: PlayerController, BattleManager, BossLeopard and CameraController.

Here that means adding a System.Globalization using and the provider argument on all three parses. Other remaining float.Parse calls in the project probably need the same treatment, and I should still check them. Integer parses are likely harmless, since the values shown are plain integers. A test should run under a comma-decimal culture and assert that "0.5" and coordinate pairs like "1.5&-2.25" produce the expected values.